Track files write waypoint coordinates with a dot as the decimal mark, but on machines with a comma-decimal locale those numbers are misread or rejected. Loading should give the same coordinates everywhere. When reading stops at a bad line, only the waypoints actually read should be kept.

The loader splits each vertex line and reads tokens 2 to 4 with float.Parse using the current culture. Under a culture with "," as the decimal mark and "." as the group mark, "10.5" is probably read as 105 or rejected, so the track bends out of shape. Since the file format is fixed, I parse with CultureInfo.InvariantCulture rather than changing the global culture, which would affect the rest of the game. Also, m_wayPoints is probably sized from the count line. A bad line breaks out of the loop, which leaves unfilled slots at the end. With no count line the array is probably never created.

After the loop I resize m_wayPoints to wayPointCounter. That trims the unused tail, and it turns a missing array into an empty one. The test switches CurrentCulture to a comma locale and loads a file whose count says 3 but whose second knot has an unexpected index. It checks that one point remains with the right scaled x value. It also checks that a file with no count line gives zero waypoints.